The daily reward component on the main HUD works, but it is hard to read and maintain. Almost every expression is buried under redundant casts: boxing to object in format calls and analytics dictionaries, explicit double conversions on interval getters, and object-to-bool casts around Unity references. The time-remaining helpers also copy the same account timestamp into throwaway locals. I want the file cleaned up so it reads like normal hand-written C#, with no change at all to what players see or what the countdowns, video offers, notifications and pack opening do.

Today the component's Update refreshes at most once a second after the first frame. It checks that the button and counter exist, then works out whether to show the daily pack countdown, the video pack countdown or an available pack. It fills the counter through string.Format with localized messages. The reward, dialog and coroutine paths log analytics dictionaries, open a GameDialogView, schedule the pack push notification and dispatch OpenPackPressed with a fresh CardPack. Two helpers compute the time left until the next daily or video reward. Each one resets the stored timestamp to now when the remainder exceeds the configured interval, which covers a clock change. The logic is fine. The problem is noise: nearly every argument carries a cast the compiler would supply anyway.

Most of these casts can go without changing meaning. Boxing casts to object on string.Format arguments, dictionary values, yield return and Dispatch arguments are implicit conversions. The (int) truncation of TotalMinutes and TotalHours must stay, because it is what makes 90.5 seconds show as 1 and 30 and 25h30m show as 25 and 30. The (double) casts on GetDailyRewardTimeIntervalInHours and GetVideoRewardTimeIntervalInMinutes are implicit widenings into AddHours, AddMinutes and the TotalHours or TotalMinutes comparisons, so the values compared stay the same. The Time.time comparison against nextTime drops its double casts. The ordering does not change when both sides are floats widened to double. The Unity checks become plain `this.button && this.counter`, which uses UnityEngine.Object's own bool conversion, the same one the explicit cast invoked.

There are a few places where removing a cast could, in principle, change which overload is picked. ViewManager.AddView currently gets an IComparable and an object explicitly. PlayVideo gets a null cast to object. EventSystem.Dispatch gets two boxed arguments. I still need to check the signatures of AddView, PlayVideo and Dispatch. If any of them has another overload, a bare null or a concrete type could bind differently or become ambiguous. PlayVideo is also wired as a GameDialogCallback, so it probably takes a single object and null resolves the same way. If a check fails, I keep that one cast rather than risk a behaviour change.

In the two time helpers I drop the rewardDateTime, dateTime2 and dateTime3 locals and read Account.Instance.LastDailyRewardDateTime or LastVideoRewardDateTime directly. The reset branch still assigns now to the property and then reads it back, so the recomputed remainder is the same. The getter is read the same number of times as before, because the HasValue test takes the place of the read that filled the cached copy. It probably has no side effects, but that getter is worth a quick look before I commit to inlining. I would rather not change how often something that hits storage or logs is read.

I am deliberately not restructuring anything else. I leave the nested conditionals in Update, the repeated GetComponent<JumpingFeedback> calls and the duplicated interval lookups alone. Folding them would be a behavioural refactor mixed into a readability pass and would make review harder. No other file needs to change, since nothing public is renamed or re-typed.

A test should pin down that behaviour is identical. The counter text should be identical for known remainders, especially the truncating cases. The daily and video remainders should be identical for stored timestamps in the past. A stored timestamp far enough in the future should still reset to now and yield exactly the full interval. The notification should still be scheduled one interval after the reward time. OpenPackPressed should still carry the generated pack with false as its second argument.